Deleting a payout from an incoming invoice clears the wrong partial-payment fund postings. Another invoice's kept part can vanish, and this invoice's own entry can stay behind. Fund totals should change only for the invoice being edited.

When payments change, the code deletes the invoice's FondoviPrometi rows for the fund in IDFondRabat, with VrstaDokument 2. It matches IDDokument against the IDs of the invoice's rows in UFakturePlacanje. Those fund rows are probably keyed by the invoice ID, not by a payment-row ID. If so, the subquery compares two unrelated ID spaces. A payment ID that happens to equal another invoice's ID removes that invoice's partial-payment entry. Meanwhile this invoice's own row is only removed by coincidence. I still need to confirm how those rows are inserted.

The fix is to match IDDokument directly to id_faktura. I keep the VrstaDokument and IDFond filters. The outgoing-invoice deletion in Fakture has the same flaw, keyed by _Sustav, so it needs the same fix. A test should pay two incoming invoices in part, delete one payout of the first, and check that the second invoice's amount stays in fund 5. It should do the same for outgoing and retail invoices.